The sign-up screen's username check rejects 24-character hex strings with the error "24-Character hex strings not allowed". No test confirms that an ordinary 24-letter username avoids this error. Such names must stay accepted, and a test should guard against the check becoming too broad.

The sign-up test fills the form with bad input and checks the field errors on screen: empty first and last names, an invalid email, mismatched passwords. Then it types valid values, including "takenname" for usernameTF, and goes on. It never checks the hex-string rule from the near side. A rule that only tests length, or that matches any 24-character string, would still pass every current assertion.

I want a boundary case: a username of exactly 24 characters that cannot be hex, because letters like g through x fall outside the hex range. "abcdefghijklmnopqrstuvwx" fits. I type it into usernameTF, tap signUpActionButton, and assert that the screen does not contain "24-Character hex strings not allowed". I put it before the loop that types valid values, so usernameTF is overwritten with "takenname" afterwards and the rest of the test runs unchanged. The positive case, a real 24-character hex string being rejected, probably needs its own check somewhere.